Several method names across the Proracuni code are misspelled: AddCetrifikat, GetListForAbsporpcijskiRashladniUredaj, and the OdredIzvorEnergijeZa… helpers. The typos make the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

In the certificate collection in Proracuni.NSCertifikat, the public method that creates an ECertifikat for a Zona, adds it, and returns it is spelled AddCetrifikat. Two callers in the same class use it: the lookup that falls back to creating a certificate when none matches the zone, and the ZonaCollection_ObjectAdded handler. I am renaming it to AddCertifikat and updating both call sites. The body stays as it is.

The same cleanup covers a few other misspellings. In the energy-carrier collection, GetListForAbsporpcijskiRashladniUredaj becomes GetListForApsorpcijskiRashladniUredaj. I also update its reference in the summary comment on GetDefaultEnergentForARU and its caller in the absorption chiller's type converter. In the XML export, the three private OdredIzvorEnergijeZa… helpers become OdrediIzvorEnergijeZa…; their call sites probably need the same update. AddCertifikat is public, so I still need to search the whole solution, including anything reflection- or string-based, for the old names before building. I am not adding an alias for the old spelling. A successful compile plus an existing zone-added scenario that creates a certificate is enough verification.